In the presence report, a day with fewer than four punches shows wrong times: the empty slots repeat the previous punch, so the same time can appear twice in columns 13–16. An empty slot should leave the grid alone, so the report shows only real punches.

Inside the `For i = 1 To 4` loop over `FxD`, only `str_Fich` and the `lasfot` assignment sit behind the `FxD(i) <> ""` check. The placement block that follows runs for every slot. It looks at `strRegi.F_CodeR`: code 20 goes to column 13, or to 15 if 13 is taken, and code 21 goes to 14 or 16. For an empty slot, `strRegi` still holds the punch parsed for the previous slot, or whatever was parsed before the loop if the first slot is empty. That stale punch is placed again. A lone code-20 punch, for example, ends up in both 13 and 15.

The fix is to skip the whole iteration when the slot is empty. I could move the placement block inside the existing If, but a `Continue For` guard at the top keeps the nesting flat. I still need to check whether anything else later in the loop body relied on running for empty slots, because that will now be skipped too. `lasfot` will simply keep its last real value, as it already does today.

A test should load a day with a single code-20 punch and confirm it appears in column 13 only, with 15 left empty. A second test should use an empty first slot followed by a real one and check nothing is placed for the gap.